Several dictionary file behaviours need fixing. When DictionaryFile.OpenRead refuses a malformed file, the file stays open and locked. Disposing an unsaved writable file quietly swallows any error from Save, so a broken file looks fine. GetBlockBytes reports entry counts rather than bytes written. A saved word table read back does not reliably list each word exactly once. Each needs to be correct, and each should have a test, because callers rely on these results to trust and size what they write.

In OpenRead the file is constructed with ownsStream set, and then Load runs unguarded. If Load throws a DataFormatException, nothing disposes the file, so the FileStream stays open. I will wrap Load so that a failure disposes the file and rethrows. The existing format test can then pin this down by reopening the path with FileShare.None. Dispose2 wraps Save in an empty catch, and its summary says errors are swallowed. I will remove that catch so errors reach the caller, keep the finally so the stream still closes, and update the summary. A test that creates a file with a null header, adds an entry and disposes should then see an exception.

The block path adds currentBlock.GetCount() to blockBytes, which is a count and not a size. The block offset is already recorded just before WriteTo, so the stream position after writing minus that offset is the exact number of bytes written. I prefer this to asking the block for a size estimate. For the test I will write two blocks and save. I take the file to be a 16-byte header, then the blocks, then a trailer whose length sits at offset 4. GetBlockBytes should equal the file length minus 16 minus that length.

HashedStringTable writes gts.Length minus cntDuplication as the group count. But cntDuplication counts collisions among added strings, so the filled-bucket count is strings.Count minus cntDuplication. The current figure probably makes the reader walk empty buckets or read past the groups. I will fix the written value and its comment. The test will start the stream at 16, because offset 0 would mean no code table, save three words with compression, reload from the attributes and compare the sorted keys.